When a sender name contains XML-special characters such as "&", the AcctSync export writes it into the SenderName element raw. The result is malformed XML that does not import back cleanly. The sender name should be escaped the way customer names already are, so that a value like "Head & office" survives export and re-import unchanged. The download's Content-Length header should also match the bytes actually sent.

Right now the export builds the header fragment by concatenating "<SenderName>", the raw senderName, and "</SenderName>". Customer fields like Name already come out escaped ("ACME &lt;West&gt;"), but the sender name skips that step. An ampersand therefore lands in the document unescaped. I'll run senderName through XmlUtil.Escape at that point. That covers senderName only. The senderAddress branch below builds its element the same way, so it probably needs the same treatment and still needs a look. The test should change to use "Head & office", expect "Head &amp; office" in the output, and check that import returns "Head & office".

Separately, the download handler sets Content-Length from msg.b(). What that measures is unclear, and Response.Write sends ibq41n.a(msg) encoded with Response.ContentEncoding. Any non-ASCII character in a name would then make the header disagree with the body, and with Connection: close that could cut off or stall the download. Computing the length as ContentEncoding.GetByteCount of the same string that gets written keeps the two consistent.